Closing the equip item gallery throws a NullReferenceException when its row list was never created, for example when the menu closes before it was ever populated. The rest of the close sequence then fails to run. Closing should always finish cleanly, whether or not rows exist.

Right now the close method in EquipItemGaleryListManager walks listEquipBtn unconditionally. For each row it clears the click listener and the equip item on its EquipItemComponent, and then it calls listEquipBtn.Clear(). If listEquipBtn is null, the foreach throws before anything else happens. The popEquipMergeMgr shutdown and the window close that follow never run, so the popups are left dangling. The list is probably allocated lazily when rows are first built, so an early close hits this. I'll wrap the row release and the Clear in a single null check. I won't allocate the list up front, because that depends on where it is created, and I'd rather not change that.

EquipItemListManager.closeMenu has the same unguarded loop and needs the same guard. A test should close a manager whose list was never populated and confirm that the remaining close steps still run. It should also close a populated one and confirm that every row has its listener and item cleared and the list ends up empty.